The softphone UI test that checks the call clock runs during a connected call is brittle. It only passes while the clock shows 00:01 to 00:09, so a call already past ten seconds, or a slightly different time format, fails it. It should pass for any running time.

Right now the check after the call connects looks for a Label in CallView() whose text is not "00:00" and starts with "00:0". That accepts only the first nine seconds in a two-digit-minutes format. UiApp.WaitFor polls for up to 10000 ms after a connect wait of up to 20000 ms. If the clock started counting before the first poll, for example from call start rather than connect, the label can already read 00:10 or more, and the assertion fails even though the clock works. A format like "0:05" would also be rejected.

I want the condition to mean "some label looks like a time and is not zero". So I match the whole text against digits, a colon and two digits, then trim '0' and ':' and require something left over. That covers longer calls, single-digit minutes and any number of zeros, and it still skips unrelated labels. Null text is treated as empty. The failure message stays the same.